SuitHeroData no longer compiles against the current table and logging APIs. The table singleton, the error logger and the hero record's stat fields now go by other names. It needs to build again and still read health, attack and defense from the hero table.

SuitHeroData reaches the hero table through TableData.instance. It reports a missing id with Log.Error, and it reads the stats from heroData.health, attack and defense. Across the codebase the same accessor is being moved to TableData.Single, and logging is moving to Log.LogError. The star_def.ResHeroData record probably exposes its initial stats as wInitHealth, wInitAttack and wInitDefense now, which is why the old field names fail to resolve. The fix here is to rename these uses one for one and leave the logic alone. I want to avoid adding a compatibility alias on TableData, because other callers such as BossData, BlockCtrl and PlayerData are already moving to Single.

The behaviour should stay the same. A missing hero id still logs an error and the object is still built, and each getter still falls back to 1 when heroData is null. GetHeroData now matches on dwID, so I should check that the ids passed in are still the right key. A test should build SuitHeroData with a known id and check the three stats against the table. It should also check that an unknown id returns 1 for each stat.